The master interface file imports the IOLDT_IODI.iIODI namespace just to use the revision enum eIOLRevision, and several related files lean on broad namespace imports in the same way. With many IOLDT assemblies imported side by side, short names resolve ambiguously or unclearly, and adding members elsewhere risks name clashes. References to the IO-Link revision type in the master interface should say plainly where the type lives, with behaviour unchanged: defaults, XML loading and the import-IODD delegate signature all stay as they are.

Right now the file pulls in IOLDT_IODI.iIODI at the top. The only things that use it are the dlg_ImportIODD delegate's RID parameter, the ConfiguredRevisionID field with its default of eIOLRevision.V1_1, and the System.Enum.Parse call that reads ConfiguredRevisionID back from XML by name. Each of these refers to eIOLRevision by its short name. That works, but it hides which assembly owns the type, and it puts every member of iIODI into scope next to the other IOLDT imports. Probably other enums in those namespaces share member names, so any new name elsewhere could start clashing.

I plan to drop the iIODI import and spell out IOLDT_IODI.iIODI.eIOLRevision in all three places. I could instead add an import alias, but full qualification matches what the neighbouring files are doing, such as clsCheckIOLConfig qualifying Master_Interface and IOLDT_CI.CI members. It also keeps each reference easy to search for. The type does not change, so the delegate signature and the field stay binary-compatible for callers, and the default value stays V1_1.

Before I drop the import I still need to check that nothing else in the file uses a bare iIODI member. The remaining IOLDT_D, IOLDT_C, IOLDT_CI and IOLDT_MC imports stay. A test should load a configuration XML that has a ConfiguredRevisionID value and check that it parses to the same enum member. It should also check that a fresh port still defaults to V1_1 and that the project builds with no ambiguous-name errors.